Code that handles distractors (thrown or noisy items that draw monsters) expects IAIDistractor to be an interface the distractor components implement. Today it is a concrete proxy class. The places that pass a distractor to native code must keep working once IAIDistractor is an interface.

The setter for the distractor property in DestroyDistractor passes its value straight to IL2CPP.Il2CppObjectBaseToPtr. That only compiles while IAIDistractor derives from Il2CppObjectBase. Once IAIDistractor becomes a plain interface, there is no implicit conversion from the interface type to Il2CppObjectBase. The call then fails to compile, and the same happens in DestroyDistractorInstant.

I am adding an explicit cast to Il2CppObjectBase at each call site. The alternative is an overload or helper that accepts the interface, but the cast keeps the existing pointer logic. A null value should still convert to a zero pointer, and the write barrier store should be unchanged.

The cast only succeeds at runtime if every concrete implementer is an Il2CppObjectBase. The distractor components probably are, but that still needs a look. Other places that use IAIDistractor, for example call sites in the files not listed, probably need the same cast.

A test should check three things:
- the setter stores a real distractor component and the getter reads back the same object;
- assigning null clears the field;
- a managed implementer that is not an Il2CppObjectBase throws an InvalidCastException.